When a faction's chaos portal is opened with chaos shards, the troop arrives but the chaos orb it grants is never revealed: the reveal of the orb's contents does not open. The reveal should appear and show the orb actually added to the player.

The unlock check names the chaos orbs Unholy and Wild, and unlocking one of those is what opens the contents reveal (TryLaunchChaosOrbContentsMenu). In OrbType, though, Unholy is 11 and Wild is 12. The chaos orbs are 8 and 9 (ChaosMinor, and ChaosMajor / CHAOSMAJORCHARM). So the check probably never matches a real chaos orb, and the reveal is skipped. Rather than rewrite the check, I'm making Unholy 8 and Wild 9, with a summary explaining the pairing. The check's names then resolve to the chaos orbs without touching its logic.

Aliasing has a cost. Values 11 and 12 lose their names. Names chosen for 8 and 9, such as by ToString or localization, may pick either alias, so those uses still need a look.

The test should cover the whole flow. Add shards by cheat, open the portal from the faction popup, skip the chest reveal and close the cards, then expect RevealChaosOrbContentsMenu. It should assert that its first orb's label equals the gained orb's localized name, that the orb is one of 0, 2, 4 or 6, that one troop is gained, and that the shards are spent. That means the setup must wire the reveal menu's orb effects and the portal's chest panel, and DelveTests' map and faction helpers must become internal.